Two problems show up when collecting daily quests in the caravan. First, when two quest rewards fly at once (diamonds still heading to the currency heading while gold and hero experience set off), the animations interfere. Not every reward lands, and the heading and quest UI can be left out of place. Second, when collecting a quest fails on the network, the loading popup stays open forever and nothing tells the player. We want both overlapping rewards to land cleanly, and a failed collect to say something went wrong and allow collecting again.

Today QuestItem.OnClickedQuestItem only logs the response on error and never closes the loading popup, so the player is stuck behind it. CurrenciesFeedback.CurrencyAnimation records the target container's parent at the start of each animation and deactivates its whole object at the end. A second animation started while the first still holds the container records the feedback object itself as the "origin" parent. The first animation to finish then hides the object, which stops the other coroutine mid-flight.

For the error path, I close the loading popup and show a warning with LangKeys.SomethingWrong and an Ok button, so the quest stays collectable. For the overlap, I keep the original parent per container in a dictionary, written only when the container is not already under the feedback transform. I also count running animations and deactivate only when the last one ends. I prefer this to queueing animations, because the count keeps concurrent flights, which is what the player expects to see.

The tests go in this file, with a shared setup: a returning player with the first two daily missions at progress 1, in the caravan's quests. The first test taps the diamond quest, waits a second, taps the gold/experience quest, and waits. It then asserts the feedback object is gone and gold reads 1050, diamonds 105 and hero experience 60 on screen. The second test turns the network off, taps a quest, and checks that loading is no longer shown and the warning body reads SomethingWrong. It dismisses the warning, restores the network, collects again, and expects a gold balance of 1050.